The example program loads the same truncated guild-member-list bytes twice to produce an XDRException. It does so once to print the message and again just to pass the exception to the LogNCrash logger. The parse and catch are duplicated. The logged error should come from the single existing failed load, so the example reads cleanly and stays consistent.

Right now the example calls `new CG_GUILD_MEMBER_LIST_REQ().Load` on `bytes` inside a try/catch and prints the `XDRException` message. Later, once `LogNCrashManager.Instance` is initialised, it repeats the identical load in a second try/catch only so that `logger.Error("guild member list refused", e)` has an exception to attach. The second parse adds nothing. It is the same input and the same failure, and if the two blocks ever drift apart, the console output and the log could describe different failures.

I'll declare an `XDRException` variable initialised to null before the first try, assign the caught exception to it in the catch, and then call `logger.Error` with that variable after the logger is set up. I keep the first block where it is because the logger isn't initialised yet at that point, so logging can't simply move into it. One edge case: if the load ever stops throwing, `refusal` stays null and `logger.Error` is still called unconditionally with a null exception. Whether `Error` accepts null needs a look. A check should confirm that the logged exception's message matches the one printed to the console.